The mine (Gumu) page no longer builds against the rest of the project. It still reads the player's VIP level, mineral pieces and first-open guide flags through the old account and mineral accessors. It also uses outdated names for the platform id, the hero-selection reset, the guide manager and the HUD restore on close. The rewritten mine state machine also expects the page to expose a defence button, the search radar pieces, the map root and a reachable current-page reference. The page should compile and behave as before: search limits, the share button per channel, the guide flag and UI restore on close.

Right now GumuPage is written against data paths that are gone. The search handler takes the VIP level from StaticData.account.VipLevel and the defended count from StaticData.mineral.DefendCount(). It compares the rob value against StaticData.account.PiecesMineral. Mine data now lives in StaticData.mineralData, a GumuData object that keeps its own DefendCount over AllMineral, and the player fields sit on StaticData.LoginUserInfo. GumuData.Refresh already writes LoginUserInfo.PiecesMineral from the list reply, so the pieces check has to read from the same place. The open path has the same problem: it reads the first-open guide flag from account.FirstIinteractiveInfo, and it compares SDKTools.platform against EChannel. EChannel is now a set of int constants that match SDKTools.platformID.

The other side is the state machine. MineralControl's constructor assigns GumuPage.instance. It wires onClick on page.FightButton and page.btnSetDefend, and it parents its "MineralMaps" root under page.miningMap. MineralWaitUser now takes the page from gumu.page. So the page has to gain a defence button, the map object, and the radar parts used while searching: the full circle, the search and refresh objects, and the two scale widgets. Those two are UIWidget, which needs the Com.Game.Module.Widget namespace. I'm also adding a static instance and an isSetRealBattle flag so the attack page can ask for defenders to be set after a battle without holding a page reference.

One option is to put alias properties on StaticData, such as an account that forwards to LoginUserInfo, and leave this file alone. I'd rather not. That keeps two names for the same data, and the state files (MineralEnter, MineralWaitUser) are already moving to LoginUserInfo and mineralData. The page should read the same sources they do, or the counts on screen and the counts used in the checks could drift apart.

The close path needs care. It used to show parentPage.mainMenuHud and mainCameraHud one by one. It should now call pageManager.ShowUI(), which probably restores both, but I still need to check that it brings back the camera HUD too. The guide push also changes meaning. It used to fire while UnderGuiding was true; it will now fire when userGuide.isChanged is true, through GuideManager.instance. I need to confirm that isChanged really covers the case where the level id has to be sent. The hero reset before a search moves from employHandler to UIEmploy.selectHero = null. The comment says the aim is to drop the previous attack selection, so clearing the selected hero matches that intent. The destroy of mineralControl.enter stays ahead of nulling the controller, so the map root still goes away on close.

On edge cases, the search guard keeps its `>=` against the VIP allowance, so reaching the cap blocks the search exactly as before. The pieces check still truncates robTime * ratePerSecond to int before comparing. RefreshMineralMap sets both values to 0 when no mine is shown, so with an empty list that check can never block. The guide flag indexes showOnLevelList by OPEN_MINERAL, and that array has to be long enough, which I should check.

For tests, first the page and the state files must compile together. Then I want to pin down these cases:
- With DefendCount equal to the VIP allowance, searching shows text 2529.
- With too few pieces, searching shows 2519.
- The share button turns on only for platform ids 42, 2 and 1.
- Opening the page marks OPEN_MINERAL as shown once.
- After construction GumuPage.instance is the open page, and isSetRealBattle starts false.
- Closing destroys the map root and brings the HUD back.